The camera controller has misspelled identifiers. The parameter `ignoreCamerLock` on `normalCameraUpdate` is one, and its doc comment repeats the misspelling. Another is the local `camMovevFactor` in the drone movement code. These typos make the code harder to read and to search, and they look sloppy next to the correctly spelled names around them. I'd like them spelled properly as `ignoreCameraLock` and `camMoveFactor`, with the comment matching. The camera's behaviour must not change at all. This fits a wider spelling cleanup that also touches names in the highlighting and language code.

`normalCameraUpdate` takes two optional booleans. The second one decides whether the foreground-terrain clamp runs. It is spelled `ignoreCamerLock`, and the summary comment above the method spells it the same way. Inside the method it is read once, in the check `mCurrentSettings.cameraLock && !ignoreCamerLock`. When that check passes, `lockFocusPositionToForegroundTerrain` adjusts `pos`. In `droneUpdate`, a local `camMovevFactor` is set to 0.5f. It scales the offset applied to `target.position` for each of the four camera directions: forward, backward, left and right.

There's no bug here, only names that are misspelled. I'll rename the parameter to `ignoreCameraLock`, fix the same word in the doc comment so the documentation still names the real parameter, and rename the local to `camMoveFactor`. The value 0.5f stays, and so do the direction logic, the `InputManager.UseControl` calls and the negated-target convention.

One thing needs care. A parameter name becomes part of the call site whenever a caller uses a named argument, for example `ignoreCamerLock: true`. The comment says transitions pass both flags, so callers exist. If any of them use named arguments, they will stop compiling after the rename. I still need to search the project for `ignoreCamerLock` to check. Since the method is private, any such callers must be in this same class. The drone local is used only inside `droneUpdate`, so renaming it carries no such risk. The same pass fixes `seletedNodes` in `TurnOnMulti` and `GetFontInCurrentLangage` in the language code. The font method is public, so every caller of it needs updating too, or the build breaks.

A test can't observe a rename at runtime, so the compiler is the real check: the project must build cleanly with no leftover references to the old names. After that, a quick play-mode check confirms nothing has shifted. The camera lock should still clamp in normal updates and be skipped when a transition passes the flag. Drone movement should run at the same speed in both 2D and 3D modes.